The script runner that drives the game from text commands can only press a key for a single frame. Scenarios that need a key held across several frames, such as holding a direction while waiting or tapping, cannot be scripted. I want a way to hold a key down until a matching command releases it.

Today the "key" command calls Input.PressKey with the parsed KeyCode and then runs Frames(1). That gives a one-frame press and nothing longer. To keep a key down I would need a state that survives across commands. Input.SetKey appears to take a boolean down state, so I plan a "hold NAME" command that sets it true and a "release NAME" command that sets it false. Neither runs a frame, so hold can be combined with wait, tap or other commands, and the frames they run see the key held. I also add a usage line to the doc comment.

Parsing reuses the Enum.Parse on KeyCode pattern from "key", so a bad name fails the same way. I should check whether SetKey also produces the down and up edges on the next frame, or only the held state. A test should hold a key, run a few frames and check it reads as pressed throughout, then release it and check it reads as up.